Several pull calculations go wrong. A vertical bend that follows an upward-sloping straight is not entered at that slope, so its tension comes out wrong, both forward and in the reverse calculation. The back-calculated coefficient of friction is always the first one whose tension reaches the target, even when the one just below it is closer. When the last added cable is taken out because the run is overweight, the remaining cables are checked again as if a cable had just been added. Combining the final segments can also fail while segments are being removed. All of these should give correct, quiet results.

The vertical-bend branch that should enter the bend at the incoming straight's slope when that straight goes up has two copies: one in the forward tension loop and one in the fnRad calculation used for the reverse pull. Both test the current segment x for bendType N, ssUpDown "U" and ssAngle >= bendAngle. They also require x.ssAngle == 0, and x is the bend itself, so the branch can only match if bendAngle is zero or less. It practically never runs. The values it reads belong to the straight before the bend, which the surrounding code already holds in tempSeg. I will test and read tempSeg in both copies, so a 30-degree upward straight followed by a 20-degree bend is entered at 30 less half of 20. I will not index run.Segments[x.segID - 1] here, because it depends on how segID lines up with list position. The existing test covers only the downward case, so I will turn it into a theory over "D" and "U" and also run CalcBack, so that both copies are checked against the low-tension formula.

In BackCalculate the loop raises BestCOFlow by .01 while the last back-calc tension tt is below TargetTens. On break it sets BestTens to that same tension, so whatever later compares BestTens with tt compares a value with itself and always keeps the overshooting coefficient. I will record BestTens = tt on each step that is still below the target and leave it untouched on break. BestTens then holds the tension of the last coefficient under the target, and the closer of the two can win. With 2 lb/ft over 1000 ft and a target of 705, 0.35 gives 700 and 0.36 gives 720, so the test should now expect 0.35 and a tension of 700. The code after the loop still needs a look for the case where the very first coefficient already meets the target, because BestTens then keeps whatever it held before the loop.

The two overweight rollback paths remove the last cable, reorder, and then call CalculateWeightCorrectionFactor with the same handle and LastCableId. The comment I am adding describes what should happen next: the added cable is gone, and if the rest are still too big, the user is only told. Passing "CID" instead of handle is meant to give that notify-only path. I still need to confirm exactly what each handle value does inside that method, because the behaviour hinges on it.

Combine runs segIn.ForEach and removes segments from segIn during the walk. List.ForEach throws when its list changes under it. Walking segIn.ToList() avoids that. The condition x.segID == segIn.Count - 1 still reads the live count, which shrinks as segments go, so I will check that this stays the intended last-two comparison.

Tests should pin down the up and down bend entry angles in both directions, the closer coefficient chosen in back-calculation, and ideally a Combine call that removes a segment without throwing.